In the zodiac puzzle, the base can be turned three ways: by the ring, by the wheel, or by the arrows. Only turns made with the ring are counted towards where the runes sit. After the base has been turned with the wheel or the arrows, lifting a rune off by its handle and putting it straight back can leave it recorded in the wrong slot. The puzzle can then be unsolvable, or solved in the wrong state. Every turn of the base should count the same way, whatever control made it.

Today the only thing that tells the rune side that the base has moved is `CircularRotationSnapping.Turn`. The ring raises it at the end of its snapping coroutine, after it lerps to the target and works out `direction` from the sign of `targetAngle`. The base rotation class has its own snap step. It stores `LastAngle`, adds `direction * SnappingStep` to `SnapAngle` and starts its coroutine, but it raises nothing. The wheel (`CircleDragForBase`) and the arrows (`DirectionOfRotation`) probably drive the base through that same snap step and never touch the ring. So their turns change `SnapAngle` without anyone being told, and whatever listens to `Turn` still thinks the slots are where they were. That explains why a lifted rune comes back in a slot that does not match.

The cause is that the notice is tied to one input control and not to the base itself. The natural fix is to raise it from the one place that every turn passes through, which is the base's snap step. That is better than adding a `Turn` call to the wheel and to the arrows as well. Each of those would need its own sign logic, and any future control would have the same gap. The ring's comment says the base uses the opposite sign of what the ring reports, so from the base I raise it with `-direction`, which keeps the sign that listeners already expect.

The ring must then stop raising `Turn` itself, or a ring turn would be counted twice: once when it asks the base to snap, and once when its own coroutine ends. I also need to check that the ring really does go through the base's snap step, which the existing ring test will confirm. One thing does change: the notice now goes out when the base starts to snap, not after the ring's lerp has finished. I think that is harmless, but any listener that reads the ring's rotation at that moment deserves a look.

`Turn` is currently declared as an `event`, and C# only lets the declaring class invoke an event. For the base class to call it, it has to become a plain static delegate field. The cost is that any code could now assign it with `=` and wipe out the other subscribers. I should check that every subscriber uses `+=` and `-=`. I also call it with `?.Invoke`, so a turn with no subscribers is fine.

For the tests, the existing zodiac test builds the whole scene inline: a camera, base, ring, runes and handles, and a local `turn` lambda tied to the ring. I will pull the scene setup into a helper that returns the `ZodiacPuzzleController`. The drag-and-settle step becomes a static helper that takes the name of the control, so the same drag can be used on the ring or the wheel. The existing test then reads the base through `ZodiacBaseRotation.Instance` and the runes through `zodiac.Runes`, and its assertions stay unchanged.

The new test should add the wheel and the arrows to that scene and turn the base with both: one wheel drag and one arrow swipe with `Right` set. It should assert that `SnapAngle` has reached 60. Then it lifts rune B by its handle and puts it straight back. It should pin down that exactly "LiftB" and "DropB" were raised, and that rune B's `positionOnBase` is still 1, the slot it came from.